Two OMR reading paths each carry their own copy of the code that turns a marked name field of Hangul jamo into letters. The copies can drift apart. The behaviour should live in one shared place, and both paths should keep their current results.

Two callers now do the same thing inline. They check whether any character is in the OtherLetter category and leave the value alone if none is, so digits and Latin letters pass unchanged. Otherwise they walk the string three characters at a time and hand each group to ClsUtil.MergeJaso. A group whose first character is blank is dropped. Both callers lean on try/catch around Substring to leave missing trailing parts empty. I want a single helper next to MergeJaso in ClsUtil that both callers use in place of their loops.

In the helper I can bounds-check with k + 1 < value.Length and k + 2 < value.Length, so the catches are no longer needed. The first Substring is always in range, because k < value.Length. The results must not change. That means a short last group still merges with empty parts, a blank leading mark still drops its group, and input with no jamo comes back as given. A test should cover each of these cases: a numeric field, a full nine-mark name, a trailing partial group, and a blank group in the middle.